The chart controls leak GDI resources. Every layout pass and every profile redraw leaves graphics objects undisposed, so handle counts keep climbing while a chart repaints or resizes. That can eventually exhaust GDI handles in long-running sessions. Repeated redraws should leave resource usage flat.

When the plot rectangle is computed, a Graphics object `g` is used only to measure label strings and derive offsets such as `xl`, `yt`, `rWid` and `rHgt`. It is never disposed. It is probably created for this purpose, for example from the control, rather than handed in by a paint event, and I need to confirm that before disposing it. The sibling chart control does the same thing after measuring `Y_Labels` and `X_Labels`, so both get the same fix: dispose `g` as soon as the measurements are taken. I still need to check that nothing later in either method touches `g`. Separately, the profile drawing calls `DrawLines` with a `new Pen(...)` on every paint and never disposes that pen either.

For the pen, I could wrap it in a using block. Going through `GlobalFunctions.GetPen` with the profile colour and width instead presumably reuses a pen per colour and width rather than allocating one on each repaint. Whether it caches, and who owns disposal, still needs a look. The early return for fewer than two points or a transparent colour stays as it is. A test should redraw and resize a chart many times and check that the process GDI handle count does not keep growing.